Booking orders placed when the contact step was not shown, because there is no delivery schedule, carry no booking name or phone. Today such an order breaks the register submission and the ticket printing, even though the code already intends to fall back to a header-only ticket. These orders should register normally and print under the "*** PRE-COMMANDE ***" header.

The cash register component and the EPSON, SAM4S and BORNE32 printers all guard the booking block with `cart.PaymentInfo["BookingName"] != null && cart.PaymentInfo["BookingPhone"] != null`. The comments say name and phone are added only when both hold values, and there is an else path with just the header and delivery date. But when the contact step is skipped, the keys are probably never put into `PaymentInfo` at all. The dictionary indexer then throws on the missing key, so the fallback is never reached. One BORNE32 comment already notes that the indexer throws if a key is absent.

I'll switch each check to `GetValueOrDefault`, so an absent key reads as null and the existing else path handles it. I'm not using `ContainsKey` plus the indexer: that doubles the lookups, and it still needs a separate null test for keys that are present with a null value. The body that reads `PaymentInfo["BookingName"]` stays as it is, because it runs only when both values are present. Every printer family and the register share the pattern, so all of them need the fix.

The test builds a booking cart with no contact entries. It sends the cart through the register, prints it on EPSON over a pseudo-terminal with a `[cart]` template, and asserts that the output contains "*** PRE-COMMANDE ***".